When an instruction editor can't be created in NewInstructionGUI, every failure turns into the same generic "unknown instruction type" error, and the real cause is thrown away. The error should keep reporting unsupported type but preserve the underlying failure for diagnosis.

Right now NewInstructionGUI wraps the whole dispatch in a try block, and a bare catch turns anything that fails into a new Exception carrying ERROR_UNKNOWNINSTRUCTIONTYPE with a null inner exception. That covers a bad cast of the device control or an exception thrown by an editor form's constructor, which per the comment is intended to surface as the unsupported-type error. The trouble is that the original exception, its message and its stack trace are discarded, so a constructor bug looks exactly like a genuinely unknown instruction type.

I'll keep the single error message so callers see no difference in text or type, but catch the exception and pass it as the inner exception. This beats rethrowing the original, which would drop the documented behaviour. The explicit unknown-type throw at the end of the try is itself caught and wrapped too, so its inner exception becomes that first exception; that's acceptable. A test should throw from a GUI constructor and check that the message stays the same while InnerException holds the original failure.